In the street style HUD, the easy and medium star markers on the progress bar light up at the wrong fill levels whenever the meter's scale is not a plain proportion of the hard threshold. They should light exactly when the bar passes each star's threshold, so players see stars earned at the right moment.

Right now OnProgressionBarChanged compares the bar's fill value against easyThreshold/hardThreshold and medThreshold/hardThreshold. That assumes the bar fills linearly from zero to hardThreshold. If the meter's fill mapping differs, for example with segmented or non-linear sections per star, the markers brighten out of step with where they sit on the bar. The hard marker only compares against 1, which already matches a full bar, so I'm leaving it as is.

I'd rather keep one precomputed set of per-threshold fill ratios, meterFillThresholdRatios, indexed so that 1 is easy and 2 is medium. Both marker placement and this colour check should read from it, instead of each deriving the ratio on its own. Wherever the markers are positioned and the bar is filled probably has to fill this array and use the same values, and I still need to check that. A test should confirm that each marker switches from half to full colour exactly at its stored ratio.